The end-to-end test harness always starts the spawned programs with globalization invariant mode on. That means nothing can check how the Host behaves under a real locale, such as number or date formatting, or culture-sensitive parsing. Tests should be able to run the Host under a chosen culture, while existing tests keep their current invariant behaviour.

Right now RunningProgram launches the apphost with XDG_DATA_HOME pointed at the test's data home. It also sets DOTNET_SYSTEM_GLOBALIZATION_INVARIANT to "1" on every run. Because of that, every child process sees the invariant culture and locale-dependent bugs can never show up. I'll add an optional culture parameter that defaults to null. When it is null, invariant stays "1", so every existing caller behaves exactly as before. When a culture is given, I switch invariant mode off with "0" and set LC_ALL to that culture. On Linux, .NET probably takes CurrentCulture from LC_ALL first. Setting it in the child's environment is simpler than changing CultureInfo inside the program, and it exercises the real startup path.

HostSession needs the same optional parameter, passed through to the Host only. The Server stays invariant unless that turns out to matter. One edge case: with invariant mode off, ICU has to be present on the test machine, or the runtime may fail at startup. A test should start a session with a culture that uses a comma decimal separator and check that the Host still connects and behaves correctly.